The event handlers on the main form have names that no longer match what they are attached to. The form's load handler is named after a file-management form, the open-port button uses a generic click name, and the custom serial port field has a cryptic name. This makes the code hard to navigate. Handler and field names should follow the controls and the form they belong to, with no change in behaviour.

Right now the designer wires AppMain's Load event to FileManage_Load. That name is probably left over from an earlier form. barButtonItemOpenPort.ItemClick goes to a generic ButtonItem_Click, and barItemForOpen.ItemClick goes to barSubItemOpen_ItemClick, which is named after a different item. In the code-behind, the CommPort instance is a field called ss_port. None of this is broken, but anyone looking for the open-port logic or the load logic has to guess. I'll rename the handlers to the designer convention of control name plus event: AppMain_Load, barButtonItemOpenPort_ItemClick and barItemForOpen_ItemClick. I'll also rename ss_port to commPort. Only names change; the handler bodies stay the same.

The designer file and the code-behind have to change together. A handler renamed in one place and not the other won't compile, so every subscription in InitializeComponent must point at the new method names. commPort is used all through the open-port handler for PortName, BaudRate, DataBits, StopBits, ReadTimeout, Parity, Opened and Close, and it is probably used in the read thread and close paths too. Every reference has to move, and a build will catch any I miss. I'll also check whether barSubItemOpen_ItemClick is subscribed anywhere else before renaming it. There is little to test beyond behaviour: loading the form still maximizes it and sets up the ports, and both open actions still run their handlers.